Phone numbers come back stripped to bare digits. An employee's details screen shows "46701234567", not the number as entered, and dialing or texting uses the same bare string. The profile and verification screens do the same thing ("2065550101"). Numbers should be shown and used in their formatted international form, for example "+46 70 123 45 67", so people can read them and the country code is not lost.

Right now the employee details test expects the contact list to show "46701234567" for Maria Holm. It also expects the phone actions to log "[Phone] dial 46701234567" and "[Phone] SMS to 46701234567: ". Somewhere on the way from the stored value to the screen and the dialer, the number is probably reduced to digits only, which drops the "+" and the grouping. The same normalised form shows up elsewhere. The login-method value and the verification "code sent" status both use "2065550101" for Anna. I'll keep the formatted string end to end rather than reformatting digits on display. That way the text shown and the value passed to dial and SMS are identical, and nothing has to guess the country grouping.

In this test, only the expected strings change, to "+46 70 123 45 67" in both the shown texts and the dial and SMS "[Phone]" log lines. The e-mail expectations stay the same. Other tests need the same update: the login method and verification screens should expect "+1 (206) 555-0101". Once numbers keep their formatting, validation has to judge the formatted number rather than a digit count alone. I want tests showing two things. First, saving contact info with only a new e-mail keeps the seeded phone unchanged and raises no phone error. Second, a number one digit short, "+1 (206) 555-010", is refused with Labels.PhoneInvalid and disables saving.